The cross-server hall's arena match does not work. Pressing match sends an empty check-in, so the server never learns which arena the role wants, whether it is asking for a match, or whether it is cancelling. The client also ignores the answer's opponent and queue details. Players should be able to queue and cancel, see the opponent once matched, and then enter the fight's copy.

Right now check_in_arena builds a bare c2s_check_in_lvl and drops its arenaid, isMatch and isCancel arguments. on_check_in_lvl_res only acts when msg.llid is positive, and then it enters that copy at once. EnterArenaLvl goes through enter_scritp with an ltpid and a diff. That path suits script levels, not a copy the server has made for a single match. As a result the hall's match view never hears about a queue or an opponent. I'll fill the request with arenaid, chlvl = isMatch and cancel = isCancel. Other senders still need a look to be sure these fields encode as I expect.

In the response handler I'll test m_ply first. When an opponent is present it goes to crossServiceHall.OnArenaMetched, and the hall enters the copy itself after its countdown, so having an llid must not bypass that. When there is no opponent but there is an llid, the code keeps entering directly, as before. Anything else counts as waiting in the queue or cancelling and goes to OnArenaMetch. EnterArenaLvl will send c2s_enter_lvl with tp 1 and the llid taken from the data. The hall code probably needs to pass that llid along from the answer. Tests should cover queueing and cancelling, two roles being matched and each seeing the other before both enter, and the fight's result being counted in both records.